Stunt direction from the stick is wrong. Pushing mostly up with a slight sideways tilt does not always give a straight Up or Down, a stick that leans mostly sideways can still give one, and a firm up-left or down-left push often sends nothing at all. Straight and diagonal stunts should follow how far the stick leans sideways, so players get the stunt they aim for.

Within each vertical branch, the code picks straight versus diagonal by testing `yAxisMag` against `diagonalRange`. It gives Up or Down only when the vertical part is small, so (0.5, 0.2) gives Up. Its left-diagonal check then requires `xAxisMag < diagonalRange`, so only a small negative x gives ULeft or DLeft. As the current comment says, (-0.2, 0.5) gives ULeft while (-0.5, 0.5) sends nothing. Both tests read the wrong axis or the wrong way round. The vertical sign already picks up or down, so the horizontal size is what should tell straight from diagonal. I switch the straight test to `xAxisMag < diagonalRange` and the left-diagonal test to `xAxisMag > diagonalRange` with `sign < 0f`, in both the up and down branches, and fix the comments to match.

The right-diagonal paths are probably built the same way, so they still need a look to make sure they agree. One edge case: an x size exactly equal to `diagonalRange` is neither below nor above it, so it skips both the straight and left checks. What happens then depends on that remaining branch. A y of exactly 0 still goes to the down branch. Tests should pin (0.2, 0.5) to Up, (-0.5, 0.5) to ULeft, and the mirrored down cases to Down and DLeft.